The topology code is hard to read and maintain because several central names say nothing about what they hold. The field for the first shape of an operation, the namespace that holds the edge-state enum, the field on a graph edge that records its relation to the other shape, the list of edges collected while combining, and the segment-end point in the buffer state all have unreadable names. The docs even have to explain them. I want these given descriptive names across the project, with behaviour unchanged and existing property aliases still working.

The overlay code in this file sets up two shapes, builds graphs from them and marks coincident edges. When a vertex has a foreign neighbour, the edges are tagged Same. When it has a foreign owner neighbour instead, they are tagged Opposite. When it builds edges, it copies that tag onto each new edge, pairs the edge with its partner and appends it to the edge list in the combine state. The logic is fine, but the names get in the way. The first shape is stored in `f4x04thoi7`. The enum comes from a namespace called `MsEDpSgJtAIrWtGrWtT`. The edge's relation field is `dbt`, and the combine state's list is `v0aifjfGo`. The buffer state's end point is `fZZRppeLa`. Why these names were chosen is unclear, and the doc comments have to translate them, for example "Edges of the two arc graphs being combined (v0aifjfGo)".

The code itself offers a cheaper route. `Extent` already has a `State` property over `dbt`, and `CombineState` has `Edges` over `v0aifjfGo`. I could switch callers to those and leave the fields alone. I am not doing that. The fields would still be what readers meet in the type definitions and the docs. The namespace name and the shape field have no alias at all. So I rename the storage: `FFirstShape`, `TopologyEdgeStates`, `Relation`, `EdgeList` and `SegmentEnd`. I keep the existing alias properties (`State`, `Edges`, `Twin` and the rest) and point them at the renamed fields, so code that goes through them compiles unchanged.

In this file, the work is mechanical but spread out. There is the assignment of the first shape after the shapes are ordered. There are the Same and Opposite comparisons in the two neighbour searches. There are the tagging blocks for both the foreign neighbour and foreign owner neighbour cases. There is the check against `default(EdgeState)` before the tag is copied. Last come the assignment into `Relation` and the append to `EdgeList`. Every fully qualified use of the old namespace changes, and I keep the order of the checks: a foreign neighbour is still tested first, so Same still wins when both kinds exist.

Outside this file, several files import the enum through aliases such as `EdgeState` and `ArcFlag`. Those using lines must point at the new namespace. The code in those files then stays as it is. The namespace declaration and the `Extent` field and property move together. The place that picks the largest shape by extent writes the first shape on the topology object, so it needs the new name, and so do its doc comment and the arc-and-polygon path. The buffer outline code reads the segment end and mentions it in comments, so both change. One file imports `System.Reflection`. I still need to check whether anything looks up these fields or the namespace by string, because a rename would break that without a compile error. Serialised or interop names deserve the same check.

The edge cases are about keeping behaviour identical. The `default` comparison still decides whether an edge carries a relation at all. Edges with no partner must keep a null `PartnerEdge`. The note that the first and second shape fields are overwritten and not restored still holds under the new name. Because only names change, the compiler catches any missed reference inside the project. It cannot catch one hidden in strings or comments, so I also search for the old identifiers afterwards.

For tests, a clean build is the first check. Beyond that, I want the existing overlay and buffer results to stay the same. That covers shapes that share an edge running the same way, which should give Same. It also covers shapes that share an edge running the opposite way, which should give Opposite, with the edge paired to its partner's incoming edge. A case with both neighbour kinds should confirm that Same is still preferred. A check through `State` and `Edges` should show that the aliases return the renamed fields.